When a BKP subflowsheet spans more than one section, opening it comes out half-built. Streams that run into the later section, such as one going from a block in the top section to a block in the bottom section, lack their sink or source port. The view is also not fitted to the whole drawing. Such a subflowsheet should load fully joined and fitted to all its sections, just as a one-section sheet does.

In the BKP reader, a section whose name equals lastParent is folded into the existing parentSheet through ExtractBlocks(xmldoc, flowsheetName, true), and then the loop continues. This avoids creating a second sheet. But nothing on that path joins the ports again or refits the view. The blocks from the later section are present, yet a stream like L, which leaves T1 in TOP and enters B1 in BOT, probably never gets its SinkBlock port. W's SourceBlock on B1 is missing for the same reason. The viewport also stays where the first section left it.

I could defer port joining and fitting until the whole file has been read, but the merge branch is where the sheet changes. Calling parentSheet.ConnectPorts() and then parentSheet.ZoomView(3) right after the extract keeps things local, and it holds for three or more sections too. Each merge re-joins and refits. Whether ConnectPorts can run twice safely without duplicating ports still needs a look. The test should open a two-section sheet and check that L has its B1 port as F(IN) and W has its B1 port as P(OUT). It should also check that the loaded viewport equals a fresh ZoomView(3).